The mini player logic and the organizer tab logic each carry an identical copy of the same plumbing. Both keep a reference to the organizer and a shortcut to its collection. Both also implement the device and import/export calls of IMopBusinessLogic, where every call does nothing except selecting a non-first device. Because of this, any fix to device selection has to be made twice, and the two copies can drift apart. I want one shared implementation that both use, with no change in behaviour.

At present MiniPlayerBusinessLogic and MoTabBusinessLogic each store a readonly organizer, each expose a private Mo property that returns organizer.Collection, and each contain the same IMopBusinessLogic region. In that region, updateDeviceConfigData returns false. onDeviceSelected calls organizer.setActiveDevice(device.Name[0]) only when the device is not the first one, is not null and has a non-empty name. onCancelProgressOp, cancelImportExport, showImportExportDetails and autotagMovie are empty. The copies match word for word, so they are plainly shared behaviour with nowhere shared to live. A helper object held by each class would still leave six forwarding methods in each, so a common abstract base class is cleaner. It would implement IMopBusinessLogic, take the organizer in its constructor, and expose organizer and Mo as protected.

Both classes then derive from the base, pass the organizer up through base(organizer), and drop their own field, their Mo property and the duplicated region. Their constructors go on using the organizer parameter directly for ShowPlaylist, FinishTagsEdit and SelectInCollection, so those hooks are unaffected. The field and Mo widen from private to protected, and each existing use of Mo and organizer in the subclasses should resolve to the inherited members without edits. A test should check that onDeviceSelected calls setActiveDevice with the first character of the name for a non-first device, and does nothing for the first device, a null device or an empty name, through both classes. It should also check that updateDeviceConfigData still returns false.